Many of the cap and floor constants in the core rewards math class have no documentation. Anyone tuning rewards has to read the code that uses them to learn what MaxAmmoSaveSum, MaxFoodStatsSum, MinFoodDrainFactor and the ship, build and potion limits actually bound. A few formulas are also hard to follow without a worked number: the adrenaline threshold and duration factors, and the armor comparison between a new item and an equipped one. Give each undocumented limit a short description and add concrete examples to those formulas. Behaviour must not change.

The class collects the limits that reward bonuses are clamped to. Some of them already carry summaries in English, for example MinCostFactor, MaxAdrenalineSum, MaxPotionDurationSum and MaxHullArmorPercent. Most of the others are bare constants: MaxSkillLevelSum, MinAdrenalineThresholdFactor, MaxAdrenalineOnHitSum, MaxShipSpeedSum, MaxHealthRegenSum, MaxFoodStatsSum, MinFoodDrainFactor, MinPotionCooldownFactor, MaxPotionPowerSum, MinBuildStaminaFactor, MaxBuildRangeSum, MinFallDamageFactor, MaxAmmoSaveSum, MaxCraftYieldSum, MaxRudderSum, MaxRowSpeedSum, MaxDomeRadius and MaxGrappleRangeSum. The names suggest whether each is a ceiling on a summed percentage or a floor on a multiplier, but not what it means in play. That is the gap I want to close.

I'll give each of these a one-line summary saying whether it caps a sum or floors a factor, and what it acts on. Where the number has a readable meaning, I'll state it. MaxAmmoSaveSum at 50 means exactly half of shots skip ammo use. MaxFoodStatsSum at 100 should mean food gain is at most doubled. That second reading depends on how the food bonus is applied elsewhere, so I still need to check the call site before committing to the wording. I'll write the new summaries in Russian. The existing English summaries stay as they are, so the file will mix languages. That is acceptable for now, and I won't rewrite the older comments as part of this work.

I'll put the worked examples inside the method bodies rather than expanding the summaries. The summaries already state the rule, and a number beside the arithmetic is easier to check against it. For AdrenalineThresholdFactor, the factor is 1 plus pct/100 and is raised to MinAdrenalineThresholdFactor when it falls below it, so pct -100 gives 0 and becomes 0.1. For AdrenalineDurationFactor, anything below 1 is clamped up to 1, so -30 gives 0.7 and becomes 1, while +50 stays 1.5. These examples sit at the interesting boundaries: one is below the floor and one is below the clamp.

The armor comparison is the hardest to read. It computes a delta for the candidate item, a, and one for the equipped item, b, as base times (ArmorFactor(pct) minus 1). It returns vanilla + a - b unless both deltas are zero. My example is vanilla 60, a new item of 20 at 50% giving a delta of 10, and an equipped item of 30 at 20% giving 6, for a result of 64. This assumes ArmorFactor is 1 plus pct/100, which I should confirm before writing the numbers. I'll place the comment right before the b computation, after the earlier branch that returns vanilla or vanilla minus a, so it describes only the two-item path.

No logic changes. Every constant value, clamp comparison and return expression stays the same, and only comments are added. Nothing else in the project needs to change. I'll still look at the consumers of MaxFoodStatsSum and MaxAmmoSaveSum so the summaries describe their real effect rather than a guess.

Tests can pin the documented examples so the comments cannot drift from the code. AdrenalineThresholdFactor(-100) should equal 0.1, and AdrenalineDurationFactor(-30) and (50) should equal 1 and 1.5. The armor method with vanilla 60, new item 20 at 50% and equipped item 30 at 20% should return 64, within the float tolerance the class already uses. If an existing test already covers one of these cases, I'll reuse it rather than duplicate it.